When several threads log at the same time, the in-memory log list can go wrong. Entries can go missing, null holes can appear, the list can grow past its cap, or an exception can be thrown. The logbook grid, which reads the list while it paints, can hit the same problem. Logging should be reliable from any thread.

Right now `Add` checks `Items.Count > 2500`, calls `RemoveAt(0)`, and then calls `Items.Add` with no synchronisation at all. Two threads can pass the count check together and both trim. They can also race inside `List` so that one add is lost, a slot is left null, or an exception is thrown. The grid's `grid_CellDynamicContents` reads `Count` and then indexes `Items[e.RowIndex]`, so a concurrent `RemoveAt` can shift the list between those two reads. I lock on `Items` itself, because the grid can take the same lock without any new object being shared. The trim and the add go together under that lock.

I build the `Log` before taking the lock. Creating the entry waits on the UI thread's repaint, and that repaint takes this same lock, so creating it inside would deadlock. In the grid I copy the entry out under the lock and do the null check and formatting after the lock is released.

The test starts two threads that each log 100000 times while the UI thread pumps `DoEvents`. It checks that neither thread failed, that the count is exactly 2501, and that no entry is null.